The internet check in the Facebook module keeps its state in a static field named isInternetAvailable, but that field does not record whether the internet is available. It only records whether the current check has already reported a result, and it is set to true even when the reported result is "offline". Anyone reading or maintaining the code is easily misled into treating it as the connectivity state. Please make the field's name and the coroutine's documentation match what it actually means, with no change in behaviour.

Right now isInternetAvailable is cleared at the start of Check_Internet_Avaiable. There are three places that report: the timeout branch after the 10-second wait, the reply handler Internet_Avaiable_1, and CloseInterNetCheck. Each one checks the flag, sets it to true, and then fires checkInternetEvent. In the timeout and close paths the event fires with false, so the flag ends up true exactly when we have just announced there is no connection. The summary comment already admits the flag "doubles as an already answered flag", which tells me the name is the only thing wrong.

I'm renaming the field to internetCheckAnswered and rewriting the summary to say the flag is set by whichever of the reply, the timeout or CloseInterNetCheck comes first. I considered keeping the name and adding a separate bool that holds the real connectivity result. That would mean two fields to keep in sync, and nothing here reads a stored result: callers get the outcome through the checkInternetEvent argument. So the rename is the smaller and more honest change.

The field is private static, so every use should be in this class. Before renaming I still want to search the project for the old name, in case something touches it by reflection or string. Behaviour must stay identical: the reset to false at the start of the coroutine, the guard in each of the three paths, and the StopCoroutine call in the reply handler. A test should check that exactly one event fires per check. A reply before the timeout should fire true or false once. A timeout should fire false once. Calling CloseInterNetCheck after an answer should not fire a second time.